The base form leaks resources and event subscriptions every time its layout is rebuilt or its keyboard indicator updates. Graphics objects used to measure text are never released. Each rebuild adds another battery-indicator handler to the device's battery object, and disposing the form never removes it. On Windows Mobile, a fresh main menu is created each time in windowed mode. On long-running handheld scanners this slowly eats GDI handles and memory, and it keeps closed forms reachable through the battery event. I want repeated rebuilds and status updates to stop piling up objects, and a disposed form to be fully detached from device events.

There are several problems. When the keyboard status changes, the label is sized by measuring its text on a Graphics from `Others.CreateGraphicsFromForm(this)`, and that Graphics is never disposed. The layout rebuild method also holds a Graphics `g` that it never releases before `SetWindowPosition()`. On a CE device, GDI handles are scarce, so these leaks add up. For the label, I wrap the measurement in a using block so the object is freed as soon as the width is computed. The width stays the measured text plus 5, and the height is unchanged. In the rebuild method, I dispose `g` once the branch that uses it is done.

The battery subscription is worse. Every rebuild runs `OnBatteryIndikatorChange += _Battery_OnBatteryIndikatorChange`. The current comment admits this stacks handlers and relies on the handler ignoring repeated levels. That hides the duplicate calls but not the leak. `Dispose` already removes the WLAN handler but never the battery one, so the static-ish device object keeps every form alive. I could track a "subscribed" flag. It is simpler to always unsubscribe before subscribing, because removing a delegate that isn't attached does nothing. That keeps exactly one handler no matter how many rebuilds run. I also add the matching unsubscribe in `Dispose`, next to the WLAN one. The comments need rewording to match.

For the menu, I create a `MainMenu` only when `HlavniMenu` is null and reassign it to `Menu` each time. The form keeps one menu object instead of orphaning one per rebuild. Plain CE still maximizes. I should check whether anything else populates or replaces `HlavniMenu` and expects a fresh instance. A test should rebuild the form several times and assert that the battery event invokes the handler only once per change. It should also confirm that after `Dispose` the handler is no longer called. Finally, it should check that `Menu` keeps the same instance across rebuilds on Windows Mobile.